When a chart or count is grouped by a date period but the grouped field's label is not a DateTime, for example after a fallback to a non-date field, every label collapses to an empty string. The Add then throws on duplicate keys, or the buckets are mislabelled. Non-date labels should keep their normal string form. This should hold the same way in every grouping service.

Right now, whenever dateGroupBy is non-blank, the label expression reads myLabel as DateTime? and formats it with "d". If myLabel holds something else, such as a string or a number, the "as" cast yields null, so the label becomes null. The comment says a null label ends up as an empty string. Two such groups then share one key, and the later Add throws.

I'll widen the condition so the short-date path runs only when myLabel actually is a DateTime. Every other value falls through to ToString, exactly as when no period is requested. I'm not dropping the dateGroupBy branch, because real dates still need the "d" format. The same guard goes into the sibling services, so all of them produce the same keys. A null label still maps the way it did before. A test should group by a non-date field with dateGroupBy set and check for distinct string labels and no exception. It should also check that DateTime labels still come out as short dates.